The audit/error log page builds its whole UI in code, but the controls it creates are not kept anywhere the rest of the class can reach. These include the search box, the severity picker, the date-range popup and its pickers, the record list and the paging buttons. Event handlers and refresh logic need to read and update those controls after construction, so the page needs stable references to them.

The page class derives from MobileProBasePageV10 and, according to its summary comment, builds its layout in code. Event handlers and resource lookups rely on that build having run first. The handlers probably need to touch the search entry, the severity picker, the date-range popup with its from/to RadDateTimePickers and its Clear/OK buttons, the scroll view holding the records, and the paging controls with their current-page and total-row labels. That only works if the build step assigns these controls to members rather than to locals. I'll declare one private field per control, with names such as xxamSearchEntry, xxamDateRangePopup and xxamNextPageButton. I'm keeping TableDateRangerFieldsStackLayout under its existing name. The alternative is looking controls up by name at runtime, but that is fragile and loses typing.

The build method still needs checking to make sure every field is assigned exactly once. If any field is left unset, a handler would hit a null, so the handlers' use of these fields also needs a look. A test should build the page and confirm that each field is non-null. It should also check that paging and the date-range OK and Clear actions update the list and the labels.